The local names in this file do not match the project's naming convention, and some of them are misleading. In the pulse configuration routine, the point-in-bank mask is first held in a variable named as if it were the low-state value, although the same mask serves both the low and high state addresses. That routine also sizes its buffer with a bare 48 instead of the pulse block length constant. Other byte buffers have ad-hoc names. Please bring the names in line with the convention and tie the buffer size to the layout constant, with no change to the bytes sent to the device.

The pulse configuration routine fills a 48-byte buffer from fixed offsets: on value at 0, off value at 4, start delay at 8, quantity at 12, mode bits at 16, low-state address at 28, the point mask at 32 and the high-state address at 36. The 64-point branch sets the mask to 1. The 512-point branch sets it to one shifted left by the point's position in its 32-point bank. That value lives in `u32LowState` and is later copied into a second local, `u32PointInBankMask`, just before it is written. The name `u32LowState` is wrong, because the mask belongs to both the low and high state addresses, as the nearby comment says. The copy only exists to correct the name too late.

I declare `u32PointInBankMask` at the top with the other per-model values and assign it directly in each case of the switch. The copy then goes away. This is cleaner than keeping both names or renaming only the copy, because the declaration now says what the value is. The same routine reuses a scratch buffer called `binEach`. I rename it `byaryField`, since each use holds one wire field, and the `byary` prefix matches the `byary` buffers the file already uses. For the same reason `netb`, `byBankData`, `byTmp`, `bin` and `byBlink` become `byaryHostOrder`, `byaryBankData`, `byaryPercent`, `byaryEntry` and `byaryBlink`. While I am there, I drop the `(UInt32)` casts on `u32Mode`, `u32Low` and the mask, because they are already `UInt32`.

The one change that is more than a rename is the buffer size. Today it is the literal 48, while the percent write computes block addresses as `i64cMmpPulseConfigureLength` times the point index. Sizing the buffer from that constant ties it to the documented layout and stops the two from drifting apart. This only keeps behaviour the same if the constant is 48, so I need to check its value before relying on it. It is an `Int64`, and C# accepts a long array length, so the allocation still compiles. The comment says only 40 bytes are sent, so the tail of the buffer still has to stay zero. The block write call further down probably passes its own length rather than `bary.Length`, and that needs a look too.

The edge cases are the two model branches and their range checks. Those stay as they are, as does the `default` that returns -1. The byte-swap helpers are untouched apart from the rename inside the float decode, so the float round trip should still be bit-exact. The blink enable still reverses the four bytes on little-endian hosts, and the 512-point bank payload still holds two 8-byte big-endian masks.

Related files are getting the same treatment. One reuses a single `i64Address` name for its min/max and point-block reads. Another replaces shifts by `i32cMMPLowDensityDigitalBankLength` with a literal 24 where the code is pulling out the top byte. Those are separate edits, but they follow the same rule: a name should say what the value is. I should also search for any other place that still uses the old names, such as comments that mention them.

A test should pin down the exact bytes of the pulse configuration payload for both models. It should cover a 64-point index, where the mask at offset 32 is 0x00000001, and point 37 on the 512-point model, where it is 0x00000020. It should check big-endian floats at offsets 0, 4 and 8, the mode bits at 16, and zeros at bytes 20 to 27. The 16-byte bank data and the blink payload for enable true and false are also worth fixing, so the rename can be shown to leave every byte on the wire unchanged.